Several card effects in the board life-sim do nothing when a player answers a popup. A "day" effect shows its message but no time passes. A "next" effect looks up the follow-up card but never opens it. Cards cannot reward a photo on the phone. Money changes may apply more often than they should. These effects need to really change the game state so that the card data plays out as written.

In the effect switch of UIPopupBase, the "day" case only builds popString when isShow is set, and OperateDay has an empty body, so no day ever passes. ShowNextStaff finds nextCard through myBoard.totalCard and prints it, then stops, so the chained card never opens. The "money" case calls OperateMoney on every pass, while the message for "day" is gated on isShow. That probably means money is applied on a pass where the effect is not meant to act. I'll gate money on isShow. I'll make OperateDay post ONE_DAY_PASS once per day, so every listener reacts through the event system instead of the popup reaching into each controller.

That approach needs the other pieces to be in place. PropertyController has to register for ONE_DAY_PASS. ShowNextStaff has to call myBoard.BuildUIPopup(fatherItem, nextCard). A new "addPhoto" case calls myPhotoController.AddImageToMobile, which should post PHOTO_CHANGE so the photo page refreshes. RealEventController should actually build the popup for the card it draws. Tests should pin down that a day effect advances the traits once per day, that a follow-up card opens, that a photo appears on the phone, and that money changes by the card's amount exactly once.